The scorpion script, like several other game scripts, is full of redundant qualifiers such as `base.gameObject` and `base.transform`. They add noise and make it harder to read than ordinary Unity code. Remove them so the scripts read cleanly, with behaviour unchanged.

In `Scorpion`, `Start`, `Init` and the distance check all reach the component's object through `base.gameObject` and `base.transform`. The class derives from `MonoBehaviour` and declares no `gameObject` or `transform` of its own. So the `base.` prefix resolves to the same inherited members and only clutters the code. Dropping it changes nothing in behaviour. The AudioSource lookup and the fallback that adds one and loads "Sound/Game_Scorpion" stay as they are. So does capturing `initPos` and firing `Win` once when the scorpion moves more than `distance` from it.

The only thing that could change the meaning is a member named `transform` or `gameObject` in this class that would shadow the inherited ones. That is worth a quick look before I finish. The same cleanup goes into the related scripts, probably. There I drop `Object.` before `Destroy`, the `base.` prefixes, and named arguments like `value:` and `mData:` that add nothing. No new test is needed beyond confirming the project compiles and the scorpion still idles, plays its sound and wins once.